The test covering template copies only checks agents added directly under the administrator. Agents can also be added beneath another agent, and that path is uncovered. For sub-agents, the basic profiles are generated instead of the main ones. We want the test to confirm that any newly added agent, whether it sits under the administrator or under another agent, ends up with its own copy of each of its parent's templates. The copy should be named "Основной" and owned by the new agent. Without this, a regression in the sub-agent path could go unnoticed.

Today the AddAgent helper inserts a rewards profile and always creates the dealer with ParentId set to Dealer.AdminId. It has no way to build an agent under another agent. The test AnAgentAddedUnderTheAdministratorGetsItsOwnCopyOfEachTemplate adds "West" and loads its PointProfiles aspect the same way the terminal form's "Групповая настройка" does. It then asserts a single profile named "Основной" whose DealerId is West's id. The case where the parent is an ordinary agent is never exercised, even though a different set of profiles (the basic ones) is generated there.

I'll give AddAgent an optional nullable parentId that falls back to Dealer.AdminId. Existing callers stay unchanged, and the sub-agent case becomes a two-argument call. I prefer this to a second helper that duplicates the rewards-profile insert and the dealer construction. Each call to AddAgent inserts its own RewardsProfiles row and then takes rewards[0]. That is probably fine for a second agent, but it's worth a glance to make sure the first returned profile still suits the child.

The test becomes AnAddedAgentGetsItsOwnCopyOfEachOfItsParentsTemplates. It adds West, then "WestKid" with west.Id as the parent, and runs the same load-and-assert over both agents in a loop. For each one, it should pin down exactly one profile in its PointProfilesSet, named "Основной", with DealerId equal to that agent's own id. The ownership check matters most for the child. It confirms the kid gets a fresh copy rather than sharing West's or the administrator's record. The single-element check confirms the basic profile set yields exactly one template here.